The absolute-axis record read from native memory uses misleading field names: the current axis value is called Version, and fuzz, flat and resolution appear as MinY, MaxY and Extra. Axis and hat code reads wrongly. The names should match the kernel's input_absinfo layout without changing behaviour.

Today NativeRecord holds six ints that ReadFrom fills from offsets 0 to 20. The first one is the axis's current value, but it is named Version. So when HidDeviceController refreshes an axis or updates a hat from record.Version, it looks like it is passing a version number. AxisCalibration's implicit conversion needs a comment explaining that MinX, MaxX, MinY, MaxY and Extra become min, max, fuzz, flat and resolution. I would rather rename the fields to Value, Minimum, Maximum, Fuzz, Flat and Resolution than keep piling up mapping comments. The offsets stay exactly as they are, so nothing read at runtime changes.

The rename has to reach every user of the old names. That includes the handle's forwarding properties, where MaxY becomes Flat, the calls in LinuxJoystickDataSource_Axis and HidDeviceController, the Create parameters, and the test helper's initializer. Any other reference to the old names still needs a search. A test should pin that ReadFrom puts offset 0 into Value and offset 16 into Flat, so the new names stay tied to the layout.